The roulette popup has redundant conversions: it calls ToString on a value that is already a string before int.Parse, and it casts a constant integer expression to int. These add noise without changing behaviour. Remove them so the code reads plainly, matching the same cleanup in other popups and UI scripts.

In csPopupRoulette, the response parsing splits each entry on '='. When the key contains "remain_count", it sets csMyInvenData.FreeRouletteCnt from int.Parse(val[1].ToString()). Since val[1] is already a string, the ToString call returns the same value and does nothing. In the spin loop, nNext_SND_Angle is set to (int)(60 * 2). That expression is already an int, so the cast is also a no-op. Neither one changes behaviour. They only make a reader stop to check whether some conversion is needed.

I'm dropping both and leaving everything else alone. Parse errors stay the same: a malformed remain_count still throws from int.Parse, just as it does now. The brake-angle cast on fAngle + fBreakGapAngle stays, because it turns a float into an int and so matters. The same kind of cleanup is going through the rank popup, the text helpers and the tie minigame, so this keeps the files consistent. No new test is needed beyond confirming that the free roulette count and the spin sound timing behave as before.